When a sketch is copied, the MDL CT data (molfile, or rxnfile if the sketch has arrows) only exists as a raw global memory handle. The new managed clipboard copy path needs this data as a stream, so that other applications can paste structures and reactions.

The CTfile class can currently hand out the MDLCT format only through GetClipboardData. That method picks CopyRxnToHandle when container.Arrows has entries and CopyMolToHandle otherwise, and returns an IntPtr. The new Windows Forms copy path builds a DataObject and calls SetData with CTfile.CF_MDLCT. It needs managed data, not a native handle. I could wrap the handle, but that means managing global memory for no benefit. It is simpler to repeat the same choice: for reactions, run RxnFileExport.Export and then RxnFileWriter.WriteRxnString; for molecules, run MolFileExport.Export and then MolFileWriter.WriteMolString. Both use EXPORTBONDLENGTH and PointF.Null. The resulting string then goes through the existing ToCTfileFormat helper, and the stream is rewound to position 0 so the reader starts at the beginning.

Export can throw for sketches that cannot be written as a molfile or rxnfile. The caller catches that and skips the format, so I let the exception propagate instead of swallowing it here. A test should check that a sketch with an arrow yields rxnfile text in the stream, that a plain sketch yields molfile text, and that both start at position 0.